The idle income a player gets after being away should count each active boost only for as long as that boost actually lasted. Take a farm with a long lights boost (two rewarded videos, about two hours) and a one-hour DJ/music boost bought with gems. If the player is away for an hour and a half, the DJ's contribution has to stop at its own end. It must not be stretched to the longer boost's end or to the full time away. The player should earn the same as if they had come back just before the DJ ended and let it run out in the game. We want this covered by a regression test.

The test class already drives full game sessions. It uses helpers such as FarmWithPlot, Tap, WatchHouseAd, WaitFor and AwayFor, and it has tests that check rewarded videos double income. None of them looks at how the offline catch-up splits time across boosts with different remaining durations. That is where a bug is likely: the catch-up may apply the combined multiplier over the whole span, or over the first-listed boost's span. The test comment notes the lights come first in the farm's boosts. I want a test that pins the boundary.

Writing the expected production by hand would couple the test to multipliers and plot rates. Instead I compare two runs of the same game. In the first, the player is away for 3540 seconds, just under the DJ's hour. They come back with music still active, wait out its remaining TimeLeft plus a second in play, and then go away again with 5400 as the second value passed to AwayFor. In the second run there is one 5400-second absence, and music is inactive on return. The loop asserts music.IsActive equals seconds < 5400, so the setup is checked every step. Each run returns the plot's ProductionAmount gained since the DJ was activated, and the two results must be within one percent. That margin covers the second or so between the two runs' start times. I still need to check whether AwayFor treats its argument as a total or as a step, so that both runs end at the same server time as the comment says.

The setup details matter. The starter special offer opens by itself, so I wait for its skin and close it with ManualHide before anything else. The lights are extended twice through LongBoostComponent and RainMultiplier. After each video I wait until lights.TimeLeft() passes 3600 * videos - 60, so a slow ad doesn't make the second tap a no-op. Then I close that popup. I give the player 100 gems and buy the DJ through ShortBoostComponent and SunMultiplier's gem button.

The test needs a using for MelleVel.State.Elements for BoostTypes. No production code changes alongside the test.